The parameter of CheckPartsDamage and SetDamage is misspelled "slectedPart". The same kind of typo is spread across the project's scripts. It makes the code harder to read and search. The name should be spelled correctly, and behaviour should not change at all.

Both CheckPartsDamage and SetDamage take a string named slectedPart. The methods use it for the null check, the switch on the part name, and the debug log that prints "ddd " followed by the name. The parameter is only a local name, so renaming it to selectedPart inside each method cannot change which case matches or what gets written to the bus script. Callers pass it by position, so they should need no edits. I would still grep for any named-argument call using slectedPart before calling it done. I am leaving the method names, the switch labels and the "ddd " log text exactly as they are. Those strings may be matched elsewhere, and this is a spelling cleanup only.

The same sweep covers related typos in other scripts. These include ResteColor, Redmaterial, ChosseCustomer, showDilaog and HideDilaog, plus the single-letter parameter p in OnPartsClick. Some of those are methods rather than parameters, so every call site needs updating in the same pass. If any of them are wired up by name from a Unity event or SendMessage, that binding also needs a check. For this file, a compile is enough, plus a quick confirmation that repairing a part still writes 100 and sets its normal texture.